In ToyPiece's HintPulse coroutine, a local variable named originalScale hides the class field of the same name. Readers can easily assume the pulse restores the field's value. It should be clear that the pulse works from the scale the piece has when the hint starts. Behaviour must not change.

HintPulse captures transform.localScale into a local called originalScale. It computes a scale 1.2 times larger and runs three pulses. Each pulse waits 0.2 s, sets the scale back to the captured local, and waits another 0.2 s. Because the local shares its name with the field, anyone reading the reset line could think it returns to the field's value. The existing comment has to explain the shadowing just so the code isn't misread. The real intent is different: a selected piece at 1.2x size should pulse around that size, not snap back to the base scale.

Renaming the local to startScale removes the ambiguity without changing any behaviour. I reject the other option the code hints at, which is to use the field directly, because it would change what a selected piece does. The comment gets reworded to say the pulse is relative to the current scale, not originalScale. A test should pin down that a piece scaled to 1.2x before the hint ends at that same scale after the 1.2 s.